When documents are sent with several attachments, two of them can end up with the same file name. This happens with identical original names, or when different files are converted to PDF and share a base name. Today that breaks the send, because the attachments are collected under their file names and a duplicate name throws an exception. Users should be able to send such attachments. Every file should arrive, and each should get a distinct, readable name, for example "scan.pdf" then "scan (1).pdf".

The attachment-gathering code builds a `Dictionary<string, byte[]>` named `returnAttachmentDict` that maps a processed file name to its content. The key comes from `ProcessFileName` or, in the PDF-conversion branch, from `ProcessToPdfFileName`. There are three places where `returnAttachmentDict.Add` is called. A comment at the first one already admits that `Dictionary.Add` throws `ArgumentException` when two attachments produce the same name. PDF conversion makes this more likely, since "report.docx" and "report.xlsx" both become "report.pdf".

I'd rather keep all attachments than drop or overwrite duplicates. So I'll add a small static helper that takes the dictionary and the candidate name. While the name is already a key, it builds "base (n).ext" using `Path.GetFileNameWithoutExtension` and `Path.GetExtension` on the original candidate, with n counting up from 1. All three `Add` calls will go through it. Always rebuilding from the original name, rather than from the last attempt, avoids results like "scan (1) (2).pdf". The loop also handles the case where a user's file is genuinely named "scan (1).pdf". In that case the helper simply moves on to the next free number. The outdated comment goes away. The file probably needs `System.IO` imported for `Path`; I should check the usings.

Some edge cases need attention. A name with no extension gets a suffix with nothing after it. For a name with several dots, only the last part counts as the extension. Dictionary key comparison stays the default ordinal comparison, so names that differ only in letter case are still treated as distinct. A test should send three attachments whose processed names collide and assert the keys "scan.pdf", "scan (1).pdf" and "scan (2).pdf", with each content preserved. It should also cover a PDF-converted file colliding with a plain one.